On the world map, only tiles with something on them (cities, camps, resources, monsters, alliance buildings) get a tile view. Bare ground has no view at all, so a player can't tap an empty tile to encamp troops there or to teleport the city onto it. The whole point of those actions is to pick an open spot. Every loaded tile, bare ground included, needs a tappable view so these actions can start from the map.

Right now UpdateTileView drops the view when the new tile is null, and also when HasSomethingOn says the tile type is None, StaticTerrain, Terrain, Water, Mountain or WonderTree. Those bare tiles never get a PVPTile named Tile_X_Y, so a tap on them has nothing to hit and the touch circle never opens. The fix is to stop filtering by type. A tile that exists keeps its view or gets one, and only a null tile (unloaded) loses its view. HasSomethingOn then has no callers and goes away. Non-alliance types already fall under Resources, so ground tiles will be parented there. The class summary and the UpdateTileView comment need rewording to match.

The cost is more GameObjects on screen. I'd rather accept that than special-case Terrain only, because water and mountains also need a view to answer a tap, even if the answer is "no". Whether teleport and encamp are offered should be decided by the touch circle, probably by tile type, and I still need to confirm that in that code. A city leaving a spot turns it into Terrain, so its view should stay put and be rebound rather than destroyed. For tests: the existing world-map test should expect a Terrain view at Tile_99_99 instead of null. New tests should cover encamp and teleport from a bare tile, and check that tapping water shows neither button and sends no calls.